When a décor area is swapped from one option to another, for example a Stage going from option 0 to option 1, the case animation's end notification does not behave as listeners expect. It should fire exactly once, and only after the new option's pieces have finished coming in: active, and back at their resting position. Code that reacts to the end of a swap depends on this, so a duplicate or early signal breaks it.

In CaseAniManageTime, the swap path first moves the outgoing pieces back through OnComplate(OnInitOutState, true) and then calls OnAniPlay(true) to start the incoming animation. That call is unqualified, so it dispatches virtually. If CaseAniManageTime overrides OnAniPlay, the call lands in the case-specific override rather than the plain playback in ManageAnimate. The override probably runs its own out/in sequencing again, or raises OnPlayEnd itself, which would explain the end firing twice or before the new option has settled. I still need to check the override to confirm which of these it is. Either way, this point only needs the generic play-in behaviour, so I want to call base.OnAniPlay(true) explicitly. I prefer that to adding a guard flag or reordering the out/in steps, because the outgoing state has already been handled just before this call.

To pin the behaviour down, I'll add a test. It registers an old and a new piece under Stage options 0 and 1 with GrowThingManager, using EnableGrow and MoveUp/MoveDown animations, then starts the swap with OnSetAnimat(area, 0, 1) and steps time well past the animation length. On every OnPlayEnd it records whether the new piece is active and at Vector3.zero. The test asserts the recorded list is exactly one true, which catches both a duplicate end and an early end. The test then clears the manager and turns EnableGrow off, so other tests are not affected.